The single-channel edit form does not follow the channel list. When the channel it shows is deleted on the list page, or the whole list is replaced by Import, Open or Read, the form goes on showing a channel that no longer exists. Deleting from the form itself also fails to show a neighbour afterwards. The form should keep its channel while that channel is still in the list, fall back to the first channel when it is gone, and land on the channel at the same position after a delete.

Right now the constructor calls ShowChannel(channels.CurrentChannel_Index) once and never looks at Channel_List again. Anything that removes the shown channel from the list elsewhere leaves CurrentChannel pointing at an orphaned row. The delete handler has a second problem. It sets CurrentChannel to null and then reads CurrentChannel_Index. That index is probably derived from CurrentChannel, so it likely no longer points at the deleted position, and the Math.Min against Count - 1 then picks nothing useful.

My plan is to subscribe to Channel_List's collection changes through CollectionChangedEventManager, so the view model's list holds only a weak reference to this control. The handler looks up CurrentChannel in the list. If it is still there, the form re-shows it at its new index. If it is missing, I clear CurrentChannel and show index 0. I also call the handler once from the constructor with null args in place of the old direct call. That means the handler must not touch e.

In the delete handler I capture the index before calling DeleteChannel. The collection event fires during the delete and briefly lands on the first channel. After that, the handler still shows Math.Min(index, Count - 1), which is the row that moved into the deleted one's place, or the new last row. ShowChannel already does nothing when no channel is at the index, so an emptied list is handled.

Tests should cover these cases:
- deleting the shown channel from the list page
- replacing the list through Import or Open
- inserting a row ahead of the shown channel, where the form should keep the same channel
- deleting the last row from the form
- deleting a middle row from the form